When a country's state list contains a row named "System", picking a state listed after it loads the cities of the wrong state, or of none. The "System" row is hidden from the list, yet it still takes a slot in the ID array behind it. Selecting the Nth visible state should always use that state's ID. Separately, every lookup builds its SQL by putting the selected ID into the query text. The query text should instead be fixed strings, with the ID given to each command separately. This keeps the queries uniform and easier to check.

Right now each lookup in the form calls a query method on objQueries with the selected ID, for example GetCountryCount, GetStatesByCountry, GetCityDetails or AddToMyCities. It passes the returned text straight to a new SQLiteCommand. The ID probably ends up in the SQL text itself. The list handlers use pairs of queries. A count query sizes an int array such as intCountries, intStates or intCities. A list query then fills a list box and the matching array, with the same index in both, so lstX.SelectedIndex can be used to look up the ID later.

The states handler breaks that pairing. In the read loop, rows whose name is "System" are not added to lstStates, but intPosition still goes up by one for them. After a "System" row, intStates[i] no longer belongs to lstStates.Items[i]. The list is ordered by name, so any state that sorts after "System" is off by one for each "System" row before it. The fix is to advance intPosition only inside the branch that adds the row. That makes the array index and the list index the same thing. I could filter "System" in SQL instead. But the query class says its count query includes the "System" rows, and each count should match its list query exactly. Keeping the filter in the loop also keeps this change local. The array is still sized by a count that includes "System" rows, so its last slots stay zero. That is harmless, because only indexes taken from the list box are ever read.

For the queries, the query class now returns fixed text that refers to named parameters: @ContinentID, @CountryID, @StateID and @CityID. Each call site has to bind the right one with sqlComm.Parameters.AddWithValue right after it creates the command. The names must match the text exactly. A missing or misspelled binding would probably leave the parameter unset, so the query would match nothing and not raise an error. The call sites are GetMyCities, the continent, country and state selection handlers, GetCityDetails, btnRemove_Click and btnAdd_Click. Parameters belong to one command object. Every place that disposes a command and creates a new one must bind again, including the count-then-list pairs and the check-then-insert in btnAdd_Click. In GetMyCities the command is rebuilt for each city, so the binding goes inside the loop.

I considered keeping the ID argument on the query methods and binding inside them. That would force the query class to know about SQLiteCommand. Returning plain text and binding at the caller keeps the class as a set of SQL strings. Any other callers of these methods elsewhere in the project would stop compiling once the argument goes away, and those still need a look. Queries with no ID, such as GetAllContinents or GetMyCitiesCount, need no binding.

One edge case: the index of the city details is unchanged. Column 2 is still the DST flag, so the reading code in GetMyCities and GetCityDetails stays as it is. Another: CheckIfCityExists returns a count, and the code compares it to the string "0". A bound integer parameter should give the same result as the old text did, but that comparison is worth checking.

A test should choose a country whose states include a "System" row that sorts before other states. It should select a state after that row and check that the cities listed belong to it. It should also check that adding and removing a city in MyCities works with the bound IDs. Finally, it should confirm that the country, state and city arrays are filled in the same order as their list boxes.